Saving or updating an accessory kit before any row has been selected in the grid crashes. The kit id box is still blank at that point, and the handler fails trying to read it as a number. The handler should just do nothing in that case and leave the cursor normal.

The handler saves dgvAccessoryKits.FirstDisplayedScrollingRowIndex into savedFirstRowIndex and then calls int.Parse on txtMaBpk.Text. The comment says that text always holds the id of the last row shown. But txtMaBpk is disabled and only ShowRowDetails fills it. Until ShowRowDetails has run, for example on an empty grid or before the first selection, the text is blank. int.Parse then throws a FormatException. I set the cursor earlier in the handler, probably to a wait cursor, so a throw or an early exit could leave it stuck.

I'll switch to int.TryParse. When parsing fails, I reset this.Cursor to Cursors.Default and return before any validation or database work. I prefer this to a blanket catch because a blank id is an expected state, not an error. I'll also fix the comment to say the box can be blank. A test should trigger the action with a blank txtMaBpk and check three things: no exception is thrown, nothing is written, and the cursor ends up as the default.